The binding for ArchitectView, and the other binding classes alongside it, are hard to read. Every native call passes the Java handle as `((global::Java.Lang.Object) this).Handle`. Some places also write `((object) this).GetType ()` instead of plain `GetType ()`. The casts add nothing, and they bury the part of each line that matters: which method is called and through which dispatch path. I want these accessors tidied so each call reads plainly. The behaviour must stay exactly the same, including the split between the virtual call for the exact type and the non-virtual call for subclasses, and the handle ownership on returned references.

Every generated property accessor in ArchitectView follows the same pattern. Examples are the getter for the listener set, CameraFocusMode, CameraManualFocusDistance, CameraMaxZoomLevel, CameraZoomLevel, CullingDistance, CurrentCamera and IsCameraManualFocusAvailable. Each one checks `GetType () == ThresholdType`. If the check passes, it makes a virtual JNI call with a cached method ID. If not, it makes a non-virtual call through ThresholdClass with a method ID looked up on the spot, so that an override calling base does not loop back into itself. Each call takes the instance handle as `((global::Java.Lang.Object) this).Handle`.

The cast does nothing. Inside these members `Handle` is probably the inherited Java.Lang.Object property, so the cast only makes the arguments longer. The same goes for `((object) this).GetType ()` in the plugin manager binding, which resolves to the same method as `GetType ()`. One sibling class already calls `JNIEnv.CallObjectMethod (Handle, ...)` directly, so the plain form is what I'll use everywhere. The lines shown only guess at why the cast was written in the first place. Before I drop it, I need to check that no type in this hierarchy declares its own `Handle` or `GetType` member that would take over the unqualified name. If one did, the cast would be changing which member is chosen, and removing it would change behaviour.

I am only dropping the cast. Making every call virtual would break the anti-recursion guarantee the comments describe. Caching the non-virtual method IDs would be a separate change with its own lifetime questions, so I'm leaving the per-call `JNIEnv.GetMethodID (ThresholdClass, ...)` lookup alone. The `JniHandleOwnership.TransferLocalRef` arguments stay in place, so returned local references are handed over exactly as before. The same goes for the `__args` arrays passed to the setters for CameraManualFocusDistance and CullingDistance.

The other bindings get the same cleanup so the generated code reads uniformly. RegisterNativePlugins and RegisterPlugin use the virtual/non-virtual split. A class_ref initializer passes the handle to `GetObjectClass`. The onRegisterError call invokes `JNIEnv.CallVoidMethod` directly. The listener implementor constructors call `FinishCreateInstance`. In the callback connectors I'll also collapse `bool __ret = ...; return __ret;` into a direct return, and do the same for the string getters in the build info class. RegisterPlugin keeps its `__ret` local because both branches assign to it before the single return.

Edge cases are minor. `GetType ()` on a subclass still returns the runtime type, so subclasses still take the non-virtual path. `Handle` still reads the same peer reference, so disposed-object behaviour is whatever it was. Constructors still call `FinishCreateInstance` before storing `sender`, so the ordering noted in the comment is kept. I have to go through every file that uses the cast, since further bindings probably repeat it.

For tests, compiling proves most of it. On top of that I want a check that a managed subclass overriding CullingDistance and calling base gets the Java value back without recursing. I also want a direct ArchitectView instance to round-trip CameraManualFocusDistance through its setter and getter, which covers the virtual dispatch path. A Java-initiated RegisterPlugin callback should still reach a managed override and return its boolean unchanged.